Several view models in the methodic constructor use vague or misleading local names, such as `tmp` and handlers or parameters named after termocycle profiles. Readers have to decode what each holds. Rename these so the code says what it means, keeping behaviour exactly as it is.

In the biomaterial removal check, the code looks up a `MethodicBiomaterial` link whose `IdBiomaterial` matches the record being removed. It keeps the result in `tmp`. If a link exists, it shows a message naming the biomaterial and `tmp.Methodic.Name1`, then returns false. The name `tmp` hides that this is the link tying the biomaterial to a method. I'm renaming it to `methodicBiomaterial`, after the entity it holds. The `SingleOrDefault` query, the null check, the message text and the return value all stay the same, so behaviour is unchanged.

The same cleanup covers the sibling view models. In the autofill function check, `methodicMatrixAutofill` becomes `resultColumn`, since it is really a `MatrixResultColumn`. The event args constructor parameter `profile` becomes `analisysTemplate`. In the component removal code, `componentViewModel` becomes `component` and `componentsViewModelList` becomes `componentsToRemove`. In the template list, `accs` becomes `templatesToRemove`, and I drop the unused `r` from the `Resource.Delete` call. The handler `analisysTemplateEdit_TermocycleProfileSaved` is renamed and every subscription to it has to follow. These are pure renames, so no new test is needed. Building the project, and probably re-running the existing delete paths, is enough to confirm nothing shifted.